At the starting station levels, idle income comes out as zero, so anything derived from it shows nothing: the offline and mission bonuses, and the effect of managers' skills on income. Today the manager tests only work because they first level every station to 51, where the income stops rounding to 0. Fresh mines should report their real idle income from the first level. Activating all managers should visibly change the elevator's and warehouse's boosts as well as the shaft's, without levelling anything first. Players of a new mine rely on these numbers.

The manager tests now begin with an `Upgrades` sequence. It opens each station's level popup, sets the upgrade step to 50 and upgrades, which lifts the mine shaft, elevator and warehouse to level 51. Its comment says why: below that, the idle income rounds to 0. Two tests run it before hiring managers and reading `Controller.instance.GetIdleCash()` or the shaft's `Profiles`. The skills test checks only that the shaft's `Boosts` change after `Manager.ActiveAllManager`. The elevator and warehouse boosts are only compared once the skills have worn off.

So the tests work around a fault in the game instead of pinning down correct behaviour. A fresh mine really earns something per second, and `GetIdleCash()` should say so. The work belongs in the income calculation, which I still need to trace to find where the value is truncated. Levelling up in tests only hides the fault from the code that uses the figure. The daily mission bonus is `GetIdleCash() * 1800`. At a starting mine I expect it to read "1.8K", which means roughly one unit per second. That test should assert the literal label, not recompute it through the same function, so it catches the rounding if it comes back.

Once the fix is in, the `Upgrades` prelude goes away and those tests run on a starting mine. In the skills test, the rolled skills are walking speed, upgrade cost and walking speed, one per station. So I assert that all three boosts differ from their idle values, not just the shaft's. I also want the boosts read fresh each time. A small local function that calls `Play.Find<MineShaft>()` and the two singletons fits better than holding a shaft reference taken once. After waiting past the longest `maintain` plus one, all three should be equal to the idle snapshot again, with every cooldown above zero.

Other tests whose stations now earn from the start may need the same care. The save test should wait long enough for the shaft and elevator to hold cash, and assert that it carried over. The mission test should reach its unlock state by opening the first fence instead of restarting.